The time formatter in GUIBehaviour is misleadingly named: its parameter is called as if it were milliseconds, yet the value is treated as seconds, and the separator variable has a confusing name. Readers need the names to match the actual units and purpose, with unchanged output.

BuildTime takes a float called timeInMs, but it immediately copies it into a local timeInSec and divides by 60 to get minutes and takes the remainder mod 60 for seconds. So the value is really seconds, and the doc comment even has to apologise with "Despite the parameter name". The ":" separator is held in a variable called splash, which is unclear. None of this is a bug in behaviour, only a trap for the next person who calls it with milliseconds.

I rename the parameter to timeInSec and drop the redundant local, rename splash to colon, and trim the comment to just state seconds. I leave the arithmetic, the two-digit padding of seconds and the negative-value note alone, so output stays identical. Callers pass the argument positionally, so probably nothing else needs touching, though I'll check for named-argument uses. A test should pin 125.7 to "2:05" and 65 to "1:05".